The city, home and search tests each build their own set of page prefabs when they start the app, and several real pages are replaced by probe pages. The city-search test only checks that the results page got `ToPage` = 2. It never checks what that value does. The tests should run against the real module pages, with the start page as the only per-test page. Then a choice in the city search can be followed into the actual search results page, and its back navigation can be checked.

Today the city tests' `Start` registers a probe start page and calls `HomePrefabs.City()`. It also registers `Home/SearchResultPage` as a `ProbePage`. The home-picker test does the same with `HomePrefabs.Home()` and `HomePrefabs.City()`. Tapping a search hit therefore lands on a probe, and the test can only assert `results.opened["ToPage"]` equals 2. That pins an argument, not behaviour. The home and search tests have the same pattern: an organisation probe, and a results page assembled inline from search-row builders. The plan is for the module's prefabs (Home, the city picker, search results, opportunity search) to be registered as a whole before a test runs. Exactly where that hook lives still needs a look. Per-test registrations would then duplicate or shadow the real pages, so each start callback should shrink to just the `Test/Start` probe page.

Once the real `SearchResult` sits at `Home/SearchResultPage`, the city test can fetch it with `Page<SearchResult>`. It keeps checking that `UserAccountInformation.currentCityName` becomes "广州" and `cityId` becomes 122. It then exercises what `ToPage` 2 means. My understanding is that `BackToPage` keeps the frame's path, so the results page's back button should skip the search box and return to the picker. I tap `TopBtnBack(Clone)/Icon` under the page root's `YXTopbar` and wait until the current page root holds a `SearchCityScript`.

One edge is timing. The back press is asynchronous, so the check has to go through `Harness.Until` rather than an immediate assert. Another is that `TopBtnBack` must really be on the results page's top bar, which depends on the registered search bars. In the home tests the organisation probe goes away as well. The banner tap is then checked by waiting for the page path and for `OrgDetail2` to show organisation 3's name from the server store. The search tests' `Names` helper now reads the rows directly.